The list iterator can only be enumerated through its older GetEnumerator/MoveNext(token) pattern, so callers cannot use `await foreach` with it, pass a cancellation token the standard way, or dispose it asynchronously. It should support the standard async enumeration contract: the token passed at enumeration start cancels every step, and disposing the enumerator releases the iterator.

BaseListIterator already claims IAsyncEnumerable<IReadOnlyList<TData>> and IAsyncEnumerator<IReadOnlyList<TData>>. In practice it offers only the older shape: a parameterless GetEnumerator plus a MoveNext that takes a token, with synchronous Dispose forwarding to _cleanup. The current contract expects GetAsyncEnumerator(CancellationToken), a parameterless MoveNextAsync returning ValueTask<bool>, and DisposeAsync. The streaming iterator base needs the same members, and the command classes are moving to ExecuteAsync at the same time, so this is part of a wider move to the newer interfaces.

Because IAsyncEnumerator defines it without parameters, MoveNextAsync takes no token. I store the token from GetAsyncEnumerator in a field and pass it to the existing MoveNext(token) on every step, wrapping the Task in a ValueTask. I don't rewrite the paging logic. DisposeAsync just calls Dispose. The old GetEnumerator stays for existing callers. One edge case is that the iterator is not reentrant: a second GetAsyncEnumerator call overwrites the stored token. A test should check that a token cancelled mid-enumeration reaches MoveNext, and that `await foreach` disposes the cleanup.